The content loader sometimes never reports that it has finished, and the app waits forever. This happens when an asset bundle fails to download, when every asset is already cached and up to date, when the manifest lists an asset type that is never downloaded, and when the manifest has no entry for the running app version (that last case throws instead). Downloaded JSON files in a subfolder are also written to a wrong path, or not written at all. The load should finish exactly once in every one of these cases, and JSON should be saved under its folder inside persistent data.

The loader tracks outstanding work in amountOfAssetsStillToLoad. Each caller raises it once per asset it hands to StartLoadingFile, and each download lowers it through LoadedAssetCallback, which probably fires the completion once the count reaches zero. Completion happens only through that decrement, so every path that raises the count must lower it again. There must also be at least one decrement even when nothing is raised.

Several paths break this. In GetAssetBundleFromServer the callback sits inside the success branch, so a failed request leaves the count above zero for good, and the request is never disposed. In StartLoadingFile, a type other than assetbundle, jpg, png or json starts nothing, yet the caller has already counted it. When every cached asset matches, or the version's asset list is empty, the count never rises and never falls, so the zero check is never reached. If GetContentDataForVersion finds no entry for this app version, it probably returns null, and reading versionData.assets then throws.

My plan is to move the callback after the error branch in the bundle coroutine so it runs on success and failure alike, and to dispose the request first. The existing comment says LoadLooksBundle does not call the callback itself, so this stays the only decrement per bundle. For the empty case I could add a separate "nothing to do, so complete" branch in each caller. Holding one extra count for the duration of the loop and releasing it with a LoadedAssetCallback call afterwards is simpler and covers both callers the same way. It also means a download that completes while the loop is still running cannot drive the count to zero early. For unknown types, a default case in StartLoadingFile lowers the count directly. I lower it directly, not through LoadedAssetCallback, because the caller only adds its increment after StartLoadingFile returns. The count briefly drops and then rises again, and going through the callback at that point could trigger completion too soon. The held count keeps it above zero while this happens. A missing version entry becomes an empty ContentVersion, which then follows the nothing-to-fetch path.

The JSON path is built as persistentDataPath, then folder, then a slash, then the filename. The URL code treats folder as already ending in a separator or being empty. So there is no separator between persistentDataPath and folder, and a trailing slash is added after it. I'll put the slash after persistentDataPath and concatenate folder and filename directly. The folder may not exist yet, so I'll create the parent directory before writing. IsInsidePersistentData still guards the result.

This also touches other code. PuzzleDataManager.LoadPuzzleData reads puzzleData_gfheu.json unconditionally, and once a load can finish without downloading that file, it should tolerate the file being absent. I'm handling that alongside this work. The image and other coroutines, which are not visible here, presumably already call their callback on every outcome, but that still needs a look.

Tests should check that completion fires exactly once in each of these cases: a second load where every cached asset is current, a manifest with a JSON in "data/" plus an assetbundle that does not exist on the server, and a client whose versions lack the running one. They should also check that the JSON appears in the data subfolder under persistent data. The test helper probably reports how many completions it saw, so the expected value in each case is one.